The main HUD's hero-event button has no end-to-end test covering what a player actually sees and does with it. When the "hero_event_ember" event is live, the HUD should show a button named "Ember Week". Clicking it should open the hero event dialog with the right title, description and featured hero, and hide the empty portrait slot. The dialog's OK button should close it and leave the player on the world map. A test should pin this flow down so regressions are caught.

The test class already has a test that opens an event's dialog from the HUD and waits for `ScreenDirector.Director.currentDialog` to become null. Nothing checks the hero-event path. That path involves a `HeroEventButtonController` under `MainHUDController.eventButtonsParent` and an `EventDialog_HeroEvent1` with portraits and two kinds of buttons. I want one test that drives it the way a player would: start the session, find the button, click it, inspect the dialog, close it.

I find the button by its `eventID` rather than by position, because other event buttons may sit under the same parent. I poll with `GameSession.RunUntil` because the HUD probably fills in its buttons after startup. The text checks use the event's configured strings: "Ember Week" on the button, and "Ember Heroes' Rift" plus the rift description in the dialog. For the portraits, the first one should be active and bound to the `pistoleer_fire` template. The second should be inactive, since this event has only one hero. That covers the edge case where the dialog has more portrait slots than the event has heroes.

The event has no button of its own, so `button1` should be hidden and `okButton` shown. Clicking OK must close the dialog and leave `GameSession.CurrentScreen` at "WorldMap". That last check pins down that closing the dialog does not navigate anywhere. Only this test file changes. If the event data or the dialog's wiring disagrees with these expectations, that probably needs a look in the dialog itself.